A steady mouse-wheel reading should trigger the scroll action once, the same way holding a slot button triggers its action once. Today a fractional wheel value, such as 0.5, fires the scroll action again on every step while the reading holds. The result is repeated slot switching from one gentle scroll. Scrolling should fire once per change in the wheel reading, regardless of whether the value is whole.

In `VolksPlayer` the scroll handling compares `lastScroll` to `scrollAxis` and invokes the scroll action on `actions` when they differ. The problem is that `lastScroll` is an int and gets assigned `(int)scrollAxis`. A fractional reading therefore gets stored truncated. The next step compares that truncated value to the same float reading, finds them unequal, and invokes again. The existing comment admits this, though it describes it a little loosely. The slot buttons already follow a "fire on change" pattern, and the scroll path was meant to copy it. The simplest fix is to make `lastScroll` a float and store `scrollAxis` unchanged. The comparison then becomes an exact float equality against the value stored last step. That is exactly the behaviour wanted here, because we are asking whether the reading is identical, not whether it is close. Rounding the value instead of truncating it would still misfire for readings that do not land on whole numbers.

The reset branch that sets `lastScroll = 0` keeps working with a float, so a return to zero still re-arms the action. I should check whether anything else in the project reads `lastScroll` and expects an int. A test should hold a fractional wheel value over several steps and check that the action fires exactly once. It should also confirm that changing to a different nonzero value fires again, and that zero followed by the same value fires again.